EmitInvBomb does nothing, so every place that asks for an imploding particle effect shows nothing on screen. It should produce the inverse of a normal explosion: a burst the size of a default explosion whose particles start spread out and converge on the given centre as they die.

Today EmitInvBomb has an empty body. EmitBomb next to it already builds an outward burst by adding particles to m_Particles. Each particle has a speed vector, m_SpeedVect, and a life, m_Life. Writing a second particle generator would duplicate EmitBomb's spread and randomness. Instead I record m_Particles.Count, call EmitBomb with the default radius (AXParams.Params.ExplosionRadius >> 3), and then walk only the new entries. I move each one by m_SpeedVect times (m_Life - 1) to where it would have ended up, and negate its speed. The particles then travel the same path backwards and reach the centre on their last frame.

The (m_Life - 1) factor assumes a particle moves once per tick over m_Life ticks. I should check the particle update loop to make sure the count matches, or particles will overshoot or stop one step short. This also assumes EmitBomb only appends to the list. A test should check that after EmitInvBomb each new particle's position plus speed times (life - 1) lands on p_Center, and that particles already in the list are untouched.